Several UnitObject methods carry unclear "_2" suffixes, among them setMovePositionAbsolutely_2, setMoveSpeed_2, damage_2, healing_2, setAlpha_2 and checkSkillSelfHeal_2. Readers can't tell what sets them apart from their siblings. They should get descriptive names, with every caller and test updated so the project still builds.

UnitObject has several methods whose names end in "_2", and none of them says what it does. setMoveSpeed_2 sets moveSpeedDefault and then copies it into moveSpeed. setMovePositionAbsolutely_2 queues the target chip without searching for a route. damage_2 and healing_2 apply map damage and map healing. checkSkillSelfHeal_2 is the self-heal that applies when no ally is adjacent. I'm renaming them after their behaviour: setMoveSpeedDefault, setMovePositionAbsolutely, damageOnMap, healingOnMap, setAlpha and checkSkillNonAllySelfHeal. Bodies stay exactly as they are.

In this file the event-script move command and the move-speed command need the new names. Other GameManager partials (trap explosions, turn-start heal and damage, unit pop-in alpha) and the UnitTests and EnemyTests suites call these methods too, so they all change along with it. Before I settle on setMovePositionAbsolutely, I still need to check that no method by that name already exists on UnitObject, or there will be a clash. The existing tests already cover the behaviour, for example map damage type 1 leaving one HP. Passing under the new names shows nothing changed.